The follow-up leads page has two problems. Offline, the loading dialog never goes away. After a load comes back empty, a later load that does have leads still shows nothing, because the list stays hidden. The dialog should always close, and the list should reappear whenever there are leads to show.

Right now the load shows progressDialog and then checks CrossConnectivity.Current.IsConnected. When the device is offline, nothing is requested and the if has no else, so the dialog stays up. When connected, the empty-response branch hides the dialog, sets lstleads.IsVisible to false and shows ZeroRecord. The non-empty branch binds the status "2" leads and hides ZeroRecord, but it never sets lstleads.IsVisible back to true. Once the page has seen an empty response, it keeps the list hidden for good. The comments currently describe both of these as known behaviour.

The fix I'd make is small. I'll add an else to the connectivity check that hides the dialog, and have the non-empty branch set lstleads.IsVisible to true next to hiding ZeroRecord. The comments then need updating to match. I'm choosing explicit visibility in both branches over deriving it in one place because the two branches already set ZeroRecord themselves.

The offline path still gives no message; it only closes the dialog. The non-empty check can still bind an empty list when no lead has status "2", and this change doesn't touch that. A test should cover three things. Going offline should dismiss the dialog. An empty response followed by a non-empty one should show the list again. A non-empty response should leave ZeroRecord hidden.